The Android code is cluttered with casts that do nothing. Activities are cast to Android.App.Activity before calling the StartActivity route helpers, fragments are cast to BaseFragment, and screen-size results are cast to int. I want these removed so the call sites read plainly, with behavior unchanged.

In the click handler that opens PublicProfileActivity, both branches cast `_searchActivity` or `_activity` to `Android.App.Activity` before calling the generic `StartActivity<PublicProfileActivity, PublicProfileActivity.RouteInfo>` extension. In the other places the code casts `this` to `BaseFragment` for `StartActivityForResult`, and casts the results of `GetScreenWidth` and `GetScreenHeight` to `int`. These casts are probably leftovers. The fields are likely already typed as activities, and the screen helpers already return `int`. If so, the casts only add noise and hide the real types.

The fix is simply to drop each cast. I still need to check the declared types of `_searchActivity` and `_activity`. If either is an interface or a base type, the extension would not resolve without the cast, and removing it breaks the build. The compiler will catch that case. The route arguments and the animations (`slide_in_up`, `slide_out_none`) stay exactly as they are. The project building cleanly is the real test. A quick manual check that opening a public profile from both the search and the normal screens still animates correctly would confirm nothing changed.